Across the FenteLor data classes, the key-setting methods and the table-definition builders store a value in a throwaway local variable and return or assign it on the next line. That adds noise to code that is generated in large volume. The goal is to tidy these spots in rcmrulecondition and its sibling classes without changing behaviour.

Right now, in rcmrulecondition, SetMaxnumKey checks whether rcmrulecondnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source and LegacyKeys.RevenueCycleManagementCustomConditionNum, puts the result in maxNum, and then copies maxNum to the field. The table-definition builder does the same thing: it builds a TableDefinition into a local called definition and returns that local on the next line. Neither local is used anywhere else, so I fold each one into a direct assignment or a direct return. I keep the zero check exactly as it is, because a key set by the caller must survive and repeated calls must not use up a second key.

I'm not pulling this into a shared helper, since each class uses its own LegacyKeys slot and the DbSpace varies from class to class. Inlining keeps the change mechanical, and the same edit goes into the sibling classes. A test should confirm that a zero key gets one generated value, a nonzero key stays as it is, and the table definition's name, space, type and schema are unchanged.